The stored update checksum on the measure state sits in a field named `agu`. That name says nothing about what it holds, so the change-detection code is hard to follow. The field should be renamed to something meaningful, and every reader and writer in the trace element should agree on the new name.

In this method, the code deep-copies `ViewRange` into `RenderState.mzd`. It takes `GetUpdateCounter` masked with 0xFFFFFFFF and asks `HasStateChanged` to compare it against `measureState.agu`. If the view range moved, it copies `rvy` and `rwa` into `PreviousViewRange`. At the end it writes the masked counter back into `measureState.agu`. That field is really the last-seen update counter, which works as a timestamp, so I'm renaming it to `Timestamp` wherever measureState's copy is used. The comment that names the field needs the same update. The logic and the masking stay exactly as they are.

Other code reads and writes `measureState.agu` too: the checksum computation comments, the hover/counter comparison, and the write-back after the snapshot copy. All of those have to move to the new name in the same change, or the build breaks. `element.agu` is a different field, so I'm leaving it alone. A test only needs to confirm that change detection behaves the same: an unchanged counter reports false, and a changed one reports true.